Several test classes (FailureTests, PlayerTests, OnlineTests) each declare the same private helper for joining command lists into one sequence of steps. OnlineTests also keeps its own regex-based helper for reading the entry names out of a list screen, and EditorTests writes that same regex inline. These copies differ slightly: one trims the names and another does not. I want one shared definition of each, available to every test class, so the suites stop drifting apart. New tests should get the same joining and name-reading without copying code again.

Right now FailureTests has a private static Steps(params string[][]) that flattens its arrays with SelectMany and ToArray. PlayerTests and OnlineTests carry identical copies. The helper builds the command sequences passed to game.Do. FailureTests' static intoTheBlock field uses it to chain Play.Open, Play.Place and a simulate-and-wait. The failure tests then extend intoTheBlock with extra commands, such as "wait 1.1" and "click b_Reset_LF", or chain the solved array after moves or a replay click.

The cause is plain duplication. Each class that needed to concatenate step arrays added its own copy. Names went the same way: OnlineTests has a private Names that matches "tx_Name: (.*)" and takes the group without trimming, while EditorTests runs the same regex inline with Trim. The trimmed form is the stricter one, and it is the one the EditorTests assertion on "First" and "Second (ID: 42)" already relies on. A shared Names should trim. I still need to check every remaining caller of the untrimmed OnlineTests copy to be sure trimming changes nothing it compares against.

The Play class is the natural home. Many tests already build sequences from Play.Open and Play.Place, and Play.Cell is already a static reader of screen text, so Play.Steps and Play.Names fit its existing shape. I could add a separate static utility class, but then tests would reference two types for one job. A shared base class for the test classes would couple them through inheritance only to share two one-liners. Putting the helpers on Play keeps call sites like Play.Steps(Play.Open(...), Play.Place(...), ...) reading uniformly.

In Play, I'll fully qualify System.Text.RegularExpressions.Regex rather than add a using, so the rest of that file is unaffected. Play also needs System.Linq available for SelectMany and Select; I should confirm that it is imported there. In OnlineTests the Regex using becomes unused once its Names goes, so I drop it. I'll leave the System.Linq imports in the test files alone, since other code there may still use LINQ. EditorTests keeps its OrderBy, for example.

For edge cases: Steps with no arguments or with empty arrays should still return an empty or correctly flattened array. SelectMany handles both. The order of parts must be preserved, because commands run in sequence. intoTheBlock is a static readonly field initialized through the new static method on Play. That works as long as Play's static members don't depend on instance state, and the method is pure. Names must keep screen order. The deletion test in EditorTests indexes into names with Array.IndexOf to pick b_Delete#n, so reordering would click the wrong entry.

For verification, the existing suites are the pin: every test in FailureTests, PlayerTests, OnlineTests and EditorTests should behave exactly as before. That includes FailureTests' reset, rearrange, reset-key and ad-counting cases, which concatenate intoTheBlock and solved. The EditorTests listing check should still see "First" and "Second (ID: 42)" and delete the right file. If any OnlineTests case compared untrimmed names, it would now surface, and that is where I'd look first.